In a 64-bit process, CydaVia MR5 camera enumeration is unreliable because the kernel32 LoadLibrary declaration returns a 32-bit value, so the module handle can be truncated. Loading and the success check should work correctly in both 32-bit and 64-bit processes.

Right now LoadLibrary from kernel32 is declared as returning uint, and enumeration checks for success with "> 0" before calling McamGetNumberofCameras on either DllCydaViaMR5_64 or DllCydaViaMR5, depending on Environment.Is64BitProcess. The native function returns an HMODULE, which is pointer-sized. Since the code chooses mrc564.dll for 64-bit processes, it can run as 64-bit, and there a uint return keeps only the low 32 bits. A handle whose low half is zero then looks like a failure, the count call is skipped, and the camera list comes back empty.

The fix is to declare the return as IntPtr and test it against IntPtr.Zero. That matches the native signature on both bitnesses and keeps the intent of the existing comment: a missing DLL still produces an empty list rather than an exception. I'm not casting the result to long or any other integer type, because a pointer-sized type is the proper match. No other callers of this declaration appear in the shown parts of the file, but I should check the rest of the file to be sure. A test should confirm that a missing library still yields zero cameras and that a present 64-bit library is detected.